In this machine class, creating the current batch does not move the line's work order forward. Each call takes the work order's completed batch plus one, but the work order itself never changes. So repeated runs produce the same batch number, and the work order's record never shows progress. Separately, the current rubber work order's rubber batch is filled from the ordinary batch counter and not from the rubber batch counter. Both counters should stay accurate.

Right now `UpdateCurrentBatchFormula` finds the line's work order and copies its fields into `CurrentWorkOrder`. It sets `CurrentWorkOrder.CurrentBatch` to `workOrder.CurrentBatch + 1`, but `workOrder.CurrentBatch` itself never moves. Every call therefore lands on the same batch number. Anything that reads the work order's own counter also sees a stale value. I want each call to advance one batch. So I increment `workOrder.CurrentBatch` first and then copy it to the current order, which keeps the two in step. I prefer this to computing +1 only on the copy, because that is exactly the drift I'm fixing. It also means calling this twice for one cycle now skips a batch. That is why the related change in the other machine class makes its `OnPLCRunning` do nothing, so that subclass can build the batch itself without the batch being created twice. Other callers of this method still need checking for the same double-call risk. Where else `workOrder.CurrentBatch` is incremented, for example on completion, also needs a look.

The rubber block has a plain copy bug: `CurrentRubberBatch` takes `workOrder.CurrentBatch`, when it should take `workOrder.CurrentRubberBatch`. A test should show that two consecutive calls give batches N+1 and N+2 on both the work order and the current order. It should also show that the rubber batch follows the work order's own rubber counter even when that counter differs from the ordinary batch.